The code that builds the VATS key hint text is hard to read. Every mention of a VATS binding from SettingsManager (VatsUp, VatsDown, VatsLeft, VatsRight, VatsPointAdd, VatsPointRemove, VatsPerform, VatsInitiate) is wrapped in a fully qualified System.Windows.Forms.Keys cast. The file already uses plain Keys elsewhere, so the clutter hides what the code does. I want these spots cleaned up so the hint-building methods read plainly. The generated hint strings must not change: the same labels, the same key names, and the same "L-Click"/"R-Click" fallbacks when no key is bound.

The two methods that fill keyList and keyListTwo each build a multi-line string with a StringBuilder and KeyLabelBuilder.BuildLabel. For the spend and remove actions they start from a default text, "L-Click" or "R-Click". If the matching setting is not Keys.None, they replace it with the bound key's ToString(). Every read of a VATS setting goes through an explicit (System.Windows.Forms.Keys) cast, even though the same lines compare against an unqualified Keys.None. That tells me Keys already resolves to the Windows Forms enum in this file.

The casts are probably redundant because the SettingsManager VATS properties are probably already typed as Keys. I still want to check their declarations before I drop anything. If one of them were an int or some other enum, the cast would be doing a real conversion. Removing it would then either fail to compile or, worse, pick a different BuildLabel overload. So I will confirm the property types and confirm which BuildLabel overloads exist. The "Limbs" and "Target" calls pass two keys, the "Perform" and "Cancel" calls pass one, and the "Spend" and "Remove" calls pass a string. If the properties are Keys, removing the cast leaves the argument type unchanged, so the same overload binds and the output stays identical.

I am not introducing a local alias or a helper that fetches and converts each binding. Once the properties are already the right type, there is nothing left to convert, and a helper would just add indirection. I am also leaving the unused-looking structure alone: the variable named unknown, the leading "\n" in the second method, and the label texts. Those are separate concerns, and this cleanup should not change any output.

The edge cases to keep intact are the Keys.None checks. When the add or remove binding is None, the text must still fall back to "L-Click" or "R-Click". When a key is bound, ToString() on a Keys value gives the same name as before. A test should set each VATS binding to a known key and assert that keyList and keyListTwo match the current output exactly. It should then set VatsPointAdd and VatsPointRemove to Keys.None and assert the mouse-click fallbacks still appear.